The reflected lookup of CustomGravity's "_gravity" field is done twice, once in the player-time scope class and once in NewMovementPatch, and two copies of the TimeSince-shifting loop also exist. I want a single source for each, so that a change to the field name or its absence is handled in one place.

Right now the player scope class keeps its own static GravityField, filled through HarmonyLib's AccessTools, and AddPlayerGravitySurplus reads it to add the extra acceleration (appliedFactor squared minus one) to the player's Rigidbody. NewMovementPatch holds an identical private GravityField. Its doc comment says Install skips the gravity hook when that field is null. Two lookups of the same private field can drift apart, and this file pulls in HarmonyLib only for that one line. I'll make NewMovementPatch.GravityField internal and have AddPlayerGravitySurplus use it. That keeps the existing null check, so a missing field still returns early, and it lets me drop the HarmonyLib using here.

The same clean-up applies to TimeSince rebasing. RebaseTimeSinceFields and the enemy boost each walk the fields with their own loop. I'll pull that loop into SandevistanEnemyBoost.ShiftTimeSinceFields so the player's clocks reuse it. A test should confirm that the gravity surplus still applies only to objects that have NewMovement, that it does nothing when the factor is 1, and that TimeSince values on base types still shift by the given delta.